Two billing amounts come out wrong. In the PC quarterly registration fee, the per-quarter base is taken from the overall registration amount, while the correction added on top comes from the PC-only weighting amount, so PC fees mix two different bases. Separately, the rounded USD amount due on an invoice is fixed before consumed credits are deducted, so it can disagree with the actual due amount. Both should reflect the PC-only figure and the post-credit total so invoices are consistent.

In the PC fee branch, PCRegfees is set to regAmount divided by four (rounded to two places, away from zero), and then PCRegAdjStep is added. That step comes from the PC-only registration steps, so the adjustment belongs to weightingAmt while the base belongs to regAmount. The comment even admits the mismatch. I'll take the per-quarter base from weightingAmt instead so base and correction share one source, and update the comment. The rounding mode and precision stay as they are.

In SetAmountInInvoiceDtoForBilling, the invoice adjustments are added to amt and amtCad, and InvoiceAmtDueRoundedUsd is rounded from amt right away. The later code deducts consumed credits from amt in some branches (the comments say the base-jurisdiction branch deducts none), so InvoiceAmtDueRoundedUsd can end up larger than InvoiceAmtDueUsd. Rather than recomputing the rounded value in each credit branch, I'll move the single rounding to the spot where InvoiceAmtDueUsd and OriginalInvoiceAmtUsd are assigned from the final amt, so all three read the same value. That keeps one assignment and cannot drift if a branch is added later. The adjustments are still added before rounding, and I'll correct the method comment to say rounding happens after credits.

Edge cases: when no credits apply, the rounded value is unchanged from today. When credits push amt to a fractional value like .50, the away-from-zero rounding now applies to the reduced figure. Whether any branch could drive amt negative is something I should still look at, since rounding a negative would then go away from zero. Tests should check that the PC quarterly fee equals weightingAmt/4 plus the adjustment step, and that with consumed credits InvoiceAmtDueRoundedUsd equals the rounded InvoiceAmtDueUsd.